The GradationGrid control is split over several partial files, and they no longer agree on what its shared helpers are called. The cell-click and mouse-up handlers, the current-cell edit path, the icon lookup and the re-sort after an edit all call helpers under names that do not match how the rest of the class refers to the same work. Every file should call each helper (column kind, row item, sorting, totals refresh) by one name. The row-item lookup, the approximate-equality check and the index conversion should also be usable, and testable, from outside the class within the assembly.

In this file the cell handlers get a cell's kind through GetCellKind. After clearing selection state they call UpdateColumnSizes when gridView is visible and UpdateFooter when it is not. The icon branch gets its node through GetRowNode, and the re-sort of secondaryGrid after an edit goes through SortGrid. The other partial files of GradationGrid now use ResolveColumnKind, UpdateTotalLabel, RefreshTotals, GetRowItem and SortByColumn for the same jobs, and another partial's header-click path makes the same visible/not-visible choice between UpdateTotalLabel and RefreshTotals. So this file is the one out of step. As long as two names exist for one job, the class either fails to build or keeps duplicate helpers that can drift apart.

I am changing the call sites here to the shared names rather than adding wrappers under the old names. Wrappers would keep the split alive and leave readers guessing which one is real. The mapping is one to one and the arguments stay the same, so the calls keep their shape. The visible branch still goes to the total-label refresh and the hidden branch to the totals refresh. The secondaryGrid re-sort still passes the sorted column's index with reapply set to true, and it is still skipped when the sort is on ascendingColumn. I keep the surrounding control flow as it is: the kind checks against 0, 30 and 62, the editor check, the busy check and the UpdateLock block.

One edge case needs care. GetRowItem is documented to return null for null rows and for the new-row placeholder with a negative index, and the icon branch reads node.Kind straight away. I need to confirm that e.RowIndex in that handler cannot point at such a row. Otherwise the switch there would hit a null node. The method just above GetRowItem returns the same page-node item, and I should check whether it guards that case the same way.

I am also widening GetRowItem, AreApproximatelyEqual and ConvertToIndex from private to internal. The other partials can already reach them, since they are the same class, so the point is code elsewhere in the assembly and tests. I still need to check whether the test project can see internals through InternalsVisibleTo. Making them public would put them on the control's public surface, which I don't want. Before relying on the new names I will search the remaining files for leftover uses of GetCellKind, GetRowNode, SortGrid, UpdateColumnSizes and UpdateFooter, and for any old definitions that now have no callers.

Tests should pin down the helpers I am exposing. AreApproximatelyEqual uses a tolerance that scales with the first value, so when first is zero only an exact zero matches. A test should cover zero against a tiny nonzero value as well as a nonzero pair inside and outside the tolerance. ConvertToIndex clamps values above its limit to a fixed index and truncates the rest toward zero, so negative fractions, positive fractions and a value above the limit each need a case. GetRowItem should return null for a null row. A build plus a click-and-sort smoke run should confirm that the renamed calls behave as before.